When several blocks share the same height, level generation emits the same roof level once per block. The level list then holds duplicate elevations and the Ids are shifted. Each distinct roof level should appear exactly once, so that the levels and their indices stay consistent.

GenerateLevels builds candidate roof levels from each floor/block pair, with elevation equal to the two Z positions plus the block height. It then keeps only candidates whose elevation is not already in `res` within `eps`. That filter compares candidates against `res` only, never against each other. Two blocks with the same geometry therefore both pass and both land in `res`. After sorting by elevation, the Id renumbering gives the duplicate its own index and pushes every later Id up by one.

I'll deduplicate the candidates by `Identity` before `AddRange`, using the `MyDistinctBy` helper. `Identity` comes from `Level.GetLevelName` applied to the elevation, so equal elevations produce equal names, and I don't need a second pairwise `eps` comparison. One thing still needs a look: whether `GetLevelName` rounds in a way that could split or merge elevations differently from `eps`. A test should feed two copies of the same block and pin both the elevations (0, 3, 6) and the contiguous Ids (0, 1, 2).